Winning a race never raises the stored win count, so the most-wins leaderboard keeps receiving the same stale number. The win analytics are also filed under the wrong track. The dirt track is build index 2 and the asphalt track is index 3, but the race-won logs are keyed one index lower. Wins should be counted, and each win should be logged against the track it happened on.

When a race is won, the level-complete code fills in the current and best times. It then posts the stored "mostWins" value to the leaderboard. Nothing ever raises that value, so it stays at its default of 0 or whatever was saved earlier. The fix is to add one to "mostWins" in PlayerPrefs just before the leaderboard call. That way the submitted score already includes this win, and a first win reads from the default of 0 and posts 1. I still need to check whether this method can run more than once in a single race, because each extra call would add another win.

The FB and Unity log switch uses SceneManager.GetActiveScene().buildIndex. The build order is SignUp, MainMenu, DirtTrack, AsphaltTrack, so index 1 is the main menu. Dirt-mode logging never fires, and dirt wins are logged as asphalt. Moving the cases to 2 and 3 matches the build order. Keying on scene names instead would avoid this kind of drift, but the rest of the code keys on build index, so I keep to that. The car-selection default elsewhere also indexes into an array and probably has to stay inside players.Length for the race scenes to load; that still needs a look. A test should win on each track and check two things: that "mostWins" goes from N to N+1 and the leaderboard receives N+1, and that the dirt log fires on index 2 and the asphalt log on index 3.